When a diagonal brace lies flat across a cabinet (the 上下交叉 type) and someone types a new width for it in the board window, the width is ignored: the brace keeps its original depth. For this brace the width runs along its depth, so the change should show there. Entering 80 on a 100 mm brace should leave it 80 mm deep, and its 18 mm height should stay as it is. Without this, flat braces cannot be resized from the board window, which the other boards already allow.

In `ModelAttrModifier`, the branch for a board with no front or back inset recomputes `_scaleZ`. It takes `Thickness` only when `Thickness` is non-zero and `realThick` is at most `FCLComm.MaxBoardThickness`. In every other case it sets `_scaleZ` to 1. For a flat diagonal brace, the Z axis is where the width the user types should land. An earlier step in the same method computes a Z scale from `Widthness`, and that `else` then overwrites it with 1. My guess is that the brace's Z extent, 100 mm here, is more than the board-thickness limit, so the `Thickness` path never applies and the fallback always runs. I need to check that against the limit's actual value.

The smallest fix is to fall back to 1 only when `Widthness` is 0. Then a width-derived scale survives, and boards with no width set behave as before. A valid `Thickness` still takes priority, because its condition is tested first and is unchanged. I considered moving the width handling below this block, but that would reorder logic the other board types depend on. Narrowing the fallback affects only the case that is broken now. I also need to fix the code comment so it no longer says the branch always falls back to 1.

The test needs a second cabinet in the fake design data. It is the same 600×800×500 frame, with a `斜撑` board marked `DiagonalType.上下交叉`. The board sits at half height, 564 mm long, 18 mm high and 100 mm deep, and is served under its own id. `PickCabinet` gets an optional name so the existing tests still pick "Small frame" by default. The test sets `Widthness` to 80, calls `OnChangeScale(Vector3.one)`, and checks that `zoomThick` is 80 and `zoomHigh` is still 18. Together these confirm that the width went to depth and the height was left alone. Like the other tests, it removes the cabinet when it finishes.